Laying floor (the deck road) today makes each cell a building instead of the cell's ground. A paved cell therefore stops counting as free ground, its info does not describe it as the road, and repaving already-paved cells adds another layer. Floor should become the ground of the cells it covers, so they can still be walked on and built over. Removing from a cell with no building should strip its top ground layer and show the one beneath.

When a model is placed, the code works out its footprint from sizeWidth_ and sizeHeight_ and fills those cells, so floor (model 26) ends up as a building like anything else. Elsewhere, chips already get this model as ground through AddUnderStack(26, 0), and CheckSpace treats a cell with no building but positive ground as free. Once floor is a building, that cell is no longer free space, and its info comes from the building rather than the ground. I could treat floor as a special 1×1 building, but that still occupies the cell and blocks building over it. Instead I will recognise floor by its model id and push it onto the anchor chip's under-stack. I skip the insert when CheckEqualUnderStack reports it is already there, so repaving does not pile up duplicate layers. I clamp the frame to at least 0, then refresh the 3×3 neighbour area so adjoining tiles redraw, clear the cache and invalidate the view.

Destruct currently returns at once when the chip has no building. It should instead remove the under-stack entry at index 0 when the stack is not empty, then do the same neighbour, cache and view refresh. This needs a RemoveUnderStack on the chip that also calls UpdateGround. GetModel should also fall back to the ground model, and to model 0 when there is none, so that a paved cell reports the floor.

The tests should check that a road rectangle is charged per cell, and that laying a road over one that partly overlaps charges only the cells still bare. They should also check that a paved cell's info names 甲板 and not 地板, and that build mode opens again over cells that have been emptied.